When a service is hosted, its worker sometimes starts before the service's database folder and file exist. The worker opens that database as soon as it starts, so it can fail. The database setup must be complete before hosting begins.

Right now the background thread sleeps briefly, then calls HostService with actionAfterHosting, adminClient and artifacts. Only after that does it loop over artifacts and call DBHelper.setupDbFile with each ServiceName and Path. The worker opens its service's database during startup, so it can run before setupDbFile has created the folder. That is a race that hosting wins whenever it is quick. The simplest fix is to keep this thread and run the setupDbFile loop first, then call HostService afterward. Adding a longer sleep or retrying inside the worker would only hide the ordering problem.

artifacts is a deferred query, so enumerating it twice produces separate copies. That was already true, and I keep the comment explaining it, with updated wording. I should still check that setupDbFile is safe to call when the file already exists, since repeated hosting will call it again. A useful test hosts a service whose database folder is missing and asserts that the folder exists before the worker opens its database.